The test class for the db/622_walk2_entregas.sql migration only covers shipping destinations and their weight ranges. It does not cover the delivery addresses stored per customer, even though that migration also touches them. We need a test that proves an address saved for one customer is listed only when that customer's addresses are requested. Asking for all customers should return every address, and deleting the addresses should leave nothing behind. Without this, a regression in the customer filter could silently show one customer's delivery addresses on another customer's orders.

Today the Walk2Tests class, under the "BaseDatos" collection, has one kind of check. It saves a destination with its weight ranges through clsDestinos, reads them back the way frmDestinos and billing do, and confirms that EliminarDestinos clears CargarMaxHastaXDestino back to 0. The delivery-address side of the same migration has no coverage. I want a second fact built on clsDireccionesEntrega that uses the existing InsertarDireccionesEntrega, CargarDireccionesEntrega and EliminarDireccionesEntrega calls. The class summary also needs updating so it says the file covers addresses per customer as well.

The test inserts two addresses for two different customer ids, 920101 and 920102. Those values are probably unused in the test database. Both Direccion1 values end with the same random 8-character marker, so rows left by other runs or real data don't interfere. I pass -1 as the address id and rely on the insert to fill IdDireccion on the info object. That is an inference and still needs a check, because cleanup deletes by vDelUno.IdDireccion and vDelOtro.IdDireccion. Loading with customer 920101 should return exactly one row, and its Direccion1 should be the first one.

Loading with -1 as the customer should act as "all customers." There I don't assert a total count, because the table is shared. Instead I filter the DataTable with a LIKE on the marker and expect 2. The second argument, also -1, I read as "any address id," though I should confirm that in CargarDireccionesEntrega. The deletes go in a finally block so a failed assertion doesn't leave rows behind. After cleanup, a final assertion checks that loading customer 920101 returns no rows, which pins down that the delete works and the filter isn't cached.